The reaper component is hard to read and carries misspellings. The public method for checking whether a plant position falls under a reaper is spelled "HitPlantByPostion". A collision flag is spelled "coollisionX". The speed calculation uses a one-letter accumulator and an all-caps local for the buff scale. A loop variable named `go` hides a field also called `go`, and there are casts that do nothing. I want the names corrected and made consistent, and the existing farm and homeland callers updated. Mowing behaviour, speed limits and collision handling must stay exactly as they are.

Today the speed getter in zReaperBase builds its result in a float called `t`. It starts from `Mathf.Max(zConfig.fix_min_reaper_speed, m_MoveSpeedBase + slowSpeedDelta)`, adds 2 when `IsAutoSpeedUpInEffect()` is true, multiplies by the integer buff scale from the ALL_REAPER_SPEEDUP buff, and returns `Mathf.Min(8f, t)`. That buff scale sits in a local written `BUFF_SCALE`, which reads like a constant even though it changes at runtime. The same name comes back in the block that toggles `mFxSpeedUp`. I am renaming the accumulator to `speed` and both locals to `buffScale`. The order of the operations stays the same: floor, then boost, then multiply, then cap at 8. The comment's worked example still describes the code.

The misspelling that reaches beyond this file is `HitPlantByPostion`. It is public, and zFarmLand and zHomeLand both call it inside their cutting loops. I considered keeping the old name as an obsolete forwarder so nothing outside breaks. With only those two call sites to update, though, a direct rename to `HitPlantByPosition` is cleaner and leaves no dead alias behind. The signature, `ref Vector3 position, out float horizonRatio`, stays the same, so the callers only change the name. One risk a compiler won't catch is a string-based lookup, such as SendMessage, an animation event or reflection, that refers to the old spelling. That still needs a search across the project, including prefabs and scenes.

In the farm-bounds collision code, `coollisionX` becomes `collisionX` in every place it is used. It now sits beside `collisionZ`, which was already spelled correctly. The logic is unchanged. In auto mode the direction component on the hit axis is negated. In manual mode it is zeroed. The comment about plantRect's y mapping to world z stays, since that is the non-obvious part.

The `(Vector2)` casts on `mAttachedFarm.plantRect.min` and `.max` look redundant. plantRect is probably a Rect whose min and max are already Vector2. Either way, `TransformPoint` takes a Vector3, and the implicit Vector2-to-Vector3 conversion fills z with 0. Dropping the casts should give identical points. I will confirm plantRect's type before removing them. If it turns out to be a three-component type, the cast was zeroing z on purpose and has to stay.

In the cleanup loop over `m_modelParts`, the local `go` holds a part whose own field is `go`, so the check reads `go.go != null`. Renaming the local to `part` makes the null check and the `CleanUp()` call readable without touching what is checked.

For verification, the main thing is to keep behaviour from drifting. The project should compile with the two external callers using the new method name. A test on the speed getter should cover several cases: a slowed speed that falls below the floor is clamped, the auto boost adds 2 after the floor, a buff scale of 1 leaves the value alone, a buff scale greater than 1 multiplies it, and the result never goes above 8. The speed-up effect should still turn on whenever the auto boost is active or the buff scale is above 1. A plant-hit check should return the same horizonRatio as before, and the bounds collision should still bounce in auto mode and stop in manual mode.